The help panel in the xm game (C7) is the one small gameplay part that the parts tests do not cover. Its behaviour needs to be pinned down. When it starts, it should show the picture and the instruction text for the active control scheme. When it is initialised again after the scheme changes, it should switch both to match the new scheme, so players always see help for the controls they actually use.

The parts tests already cover analytics, the character face and hit flash, the message banner, hero stats and the self-hiding pooled effects. The help panel has no test, and the header comment lists every part except C7. I will add one fact. It sets csGameManager.ControlScheme to PathDrawing, builds a GameObject with an xmHelpMenu, and wires a dfSprite to helpSprite and a dfLabel to helpLabel. It then steps the engine once so the component's start-up runs. After that step, the sprite name should be "Crazy McKee (10)" and the label should read "手指画线移动角色". I also update the header comment to mention the help panel.

A single scheme would not show that the panel actually depends on the scheme, so the test then switches to JoystickFixed. It re-runs initialisation through xmHelpMenu.instance.Init() rather than building a new object, and expects "Crazy McKee (9)" and "转动手指控制方向". This confirms that the static instance is set when the component starts and that Init re-reads the scheme instead of caching it. ControlScheme is static, so it probably leaks into other tests. Setting it explicitly at the start keeps this test independent of the order tests run in. No production code changes.